The two OSD navigation buttons show "Select" and "Enter", but their fields and click handlers are still named BN_OK and BN_Next. That mismatch makes the code, the designer and the UI tests confusing to read. The names should match the captions, with no change to behaviour.

Right now the button captioned "Select" is the field BN_OK, wired to BN_OK_Click. The one captioned "Enter" is BN_Next, wired to BN_Next_Click, which sends OSD_Command(3) when IsBusy is false. A summary comment in the designer already notes that some field names do not match their captions. I want the names to follow the captions. So I rename the fields, their designer Name strings, the handlers and the Click wiring to BN_Select and BN_Enter. Location, size, tab index, captions and the initially disabled state all stay as they are. The spot after connecting that enables BN_Back and the two buttons also needs updating.

I could just rewrite the captions to match the old names. But "Select" and "Enter" are what users see, so the code should follow them. The UI tests find controls by their name string, so every "BN_OK" and "BN_Next" lookup has to change too. That covers the enabled-after-connect check, the no-device check, the "No Ack" path and the menu navigation sequences. Those tests should still pass unchanged otherwise. Other references to the old names, for example elsewhere in the project, probably need a search.